Deep-cloning a CDeepCloner subclass does not actually copy array members. An array held in a public field or a public property ends up shared between the original and the clone, so changing one changes the other. Clones should get their own independent copies of such values.

Right now CDeepCloner decides whether to clone a member by asking whether pi.GetType() or fi.GetType() implements ICloneable. That asks about the PropertyInfo or FieldInfo object itself, not about the member's value, so the answer never depends on the data. Arrays, which are ICloneable, fall through to the plain copy branch, and the clone keeps the same array reference. I'll test the runtime value instead: if pi.GetValue(vObj, null) or fi.GetValue(vObj) is ICloneable, call Clone on it. A null value fails the "is" test and goes down the plain copy branch, so it stays null with no null-reference error. Checking the declared member type would not catch a value whose runtime type is cloneable while its declared type is not, so checking the value fits better.

The test should cover both paths. It needs a public array field with an initializer and a public array property set before cloning. For the field it should assert the clone's array is a different instance (NotSame) with equal contents. For the property it should at least check that the values are equal.